When a document lookup finds no match, the new ZenFeatureSet it returns gets loaded with the bare name, with the extension stripped off. It should be loaded with the full file name, so the fallback opens the file the caller asked for.

At the end of the lookup, when no open document in ApplicationDocumentManager matches, the code creates a ZenFeatureSet and calls set.Load(name). The inline comment says this is the bare name without the extension, and the file header calls it the given string. Probably the lookup derives that bare name from the file name for matching, and then reuses it here by mistake. A load that has no extension likely fails or resolves to the wrong file. The fix is to pass fileName instead. Stripping and re-adding an extension would be fragile, and the unchanged fileName is already in scope.

The header text and the comment both describe the old behaviour, so they need updating to say the file name, extension included, is what Load receives. Loaded documents and the matching logic are not touched. A test should call the lookup with a name that matches no document and check that Load is given the full file name with its extension.